In the BrightAuthorZoneConverter form, each combo box and label already has a descriptive field name such as comboBoxDeviceModel or labelLanguage. Their runtime Name properties, though, still hold generic placeholders like "comboBox1" and "label3". Anything that finds a control by name, or reads Name while debugging, logging or automating the UI, sees these placeholders, which don't say which control is which. The Name of each affected combo box and label should match its field name, so the identity seen at runtime agrees with the code and is easy to understand.

In the form setup code, comboBoxDeviceModel, comboBoxConnectorType, comboBoxScreenResolution, comboBoxMonitorOrientation, comboBoxLanguage and comboBoxTextConvertionType get their Name properties set to "comboBox1" through "comboBox6". The labels labelDeviceModel, labelConnectorType, labelScreenResolution, labelMonitorOrientation and labelLanguage get "label1" through "label5". The comments above each block, such as "// labelDeviceModel", already use the meaningful names. Only the Name strings are stale, which suggests the fields were renamed at some point and the Name assignments were never updated to match.

The fix I'm choosing is to set each Name to the exact string of its field name. I could instead leave the strings alone and look up controls by reference everywhere. That doesn't fix the real mismatch, though, because Name is what shows up in debuggers, in accessibility tools, in Controls.Find and in any key-based lookup. Matching the field identifier is the usual convention for designer-style code, and it means a reader never has to map "comboBox3" back to the screen resolution dropdown. I'll keep the existing spelling "Convertion" in comboBoxTextConvertionType. Changing the field name would reach beyond this cleanup and into every place that references it, so the Name string will follow the field as it is.

Location, Size, TabIndex, DropDownStyle, FormattingEnabled and Text all stay as they are. The visible layout and tab order should be exactly what they are now. Only the string identity of these eleven controls changes.

The main risk is code that looks up any of these controls by the old string. A Controls["comboBox2"] or Controls.Find("label4", ...) call would start returning null or an empty result after the rename. I'll search the project for the literal placeholder strings before and after the edit. The same goes for resource files: if the form is localized, a .resx might key entries by control name, for example "label1.Text". Those keys would need renaming too, or the localized text would silently stop applying. That still needs a look. Other controls in the form may also have placeholder names outside the parts I'm editing, such as the controls set up between the language label and the text conversion combo box. I'll check whether they deserve the same treatment, but I won't change them unless they also show the mismatch.

I should also confirm that no two controls end up sharing a Name. Every new value is unique because each one equals a distinct field identifier, so collisions within the container aren't possible as long as the field names stay unique.

To test this, I'd construct the form and assert that each of the eleven fields has a Name equal to its field name. That is easy to write with reflection over the form's private control fields, comparing FieldInfo.Name with the control's Name property. A second check could call Controls.Find with each new name and expect exactly one hit. Together these pin the invariant so a future rename can't let the two drift apart again. A quick manual run to confirm the dropdowns still populate and the labels still render would cover any lookup-by-name dependency I might have missed.